The native feed ad layout code in FlowAd sizes and positions the ad logo, call-to-action button, description, main image, icon and title. It is cluttered with `(int)` casts and extra parentheses around values that are already plain ints, such as `(int)(Screen.width)` and `(int)(height / 6)`. This makes it hard to see which expressions actually involve float math. I want the layout arithmetic tidied so the real conversions stand out, with every computed position and size staying exactly the same. This is part of a wider readability cleanup across the game code.

The layout block starts from `Screen.width` and `Screen.height`, which are ints, along with a local `height` that starts at 0. Every derived value is a local `int`. Most of the expressions divide one int by an int literal, like `width / 5`, `height / 4` and `height / 6`, and then wrap the result in `(int)(...)`. That cast does nothing: int divided by int is already int and already truncated. Some wrappers also add parentheses around a lone variable, like `((height) / 2)` or `(width)`, which means nothing. The clutter makes the two or three expressions that really divide by a float look like all the rest.

The real float cases are `height / 1.3333334f` for the button's Y position and `width / 1.2857143f` for the description and main-image widths. There is also the 2.0689654 height division mentioned in a comment. These produce floats and need an explicit `(int)` to go into an int local. I keep those casts as they are and only drop the extra parentheses inside them, so `(int)(height / 1.3333334f)` remains. My aim is that any `(int)` left in this method marks a real float-to-int conversion. The other casts and parentheses come out, giving `int width = Screen.width`, `parentX = parentWidth - width`, `btWidth = width` and so on.

One spot needs care: `(int)height / 10` for `adLogoHeight`. The cast binds to `height` alone, not to the quotient. Since `height` is already an int, this is int division either way, and removing the cast cannot change the result. I also want to be sure no division changes type. None of the int-only divisions gains a float operand, so truncation stays the same for whatever `height` and `width` end up being, including negative values if they could ever occur. I am not touching the constants, the colours, the text sizes or the arguments passed to `ATNativeItemProperty`.

Nothing else in the file needs to change. The `posVirtical` branch and everything after the property assignments stay as they are. Other parts of the project get the same kind of tidy-up: literal strings instead of `0.ToString()`, clearer local names, and redundant `.ToString()` calls removed on values that are already strings. Those are separate edits and do not interact with this method.

A test should check that behaviour is the same. For a few screen sizes, and with `posVirtical` both zero and non-zero, the X, Y, width and height passed for the ad logo, button, description, main image, icon and title should match the values the current code produces. The button Y, the description and image widths and the 2.0689654 height division, which are the float-derived ones, are the values most worth checking, since they are the only ones where a slip could change rounding.